When a platform is selected, the error the user sees does not match what is actually wrong. A platform that the source reports as deprecated, or that it does not detect at all, gets the generic "cannot prepare platform migration" message instead of the specific one. Likewise, a broken agent connection is hidden behind "platform not selected". Errors should name the real cause, checked in a sensible order.

Right now `SelectPlatform` first asks `MigratorPlatformsManager.GetPlatformByID` and throws ERR_CANNOT_PREPARE_PLATFORMMIGRATION when the local manager does not know the ID. Only after that does it ask the scout whether the platform is detected or deprecated. A deprecated platform is probably no longer registered locally, so the user never gets `DeprecatedPlatformException`, which is the one exception callers can tell apart. I'm reordering the checks so the source-side facts come first. A null ID now falls into ERR_PLATFORM_NOT_DETECTED, since a null ID was never detected. Next comes the deprecation check. The local lookup moves to the end. I'm not dropping the lookup, because a detected but locally unknown platform still has to fail.

`selectAgent` has the same problem. It checks `state.PlatformID` before calling `scout()`, so when there is no connection the user is told to pick a platform. I'm moving the `scout()` call to the top and reusing its result, so connection failures come up first. This probably means agent-not-running or bad-credentials exceptions. Tests should cover three cases: a null ID gives the not-detected error, a deprecated platform gives `DeprecatedPlatformException` even when the manager lacks it, and `selectAgent` with no connection reports the connection error.